When a document is fetched from the tax sync service, every attachment parameter in the message is read back as whatever .NET type the message says it holds. The local store only ever keeps plain values for these parameters: numbers, booleans, strings, decimals, dates, times, GUIDs and enums. Anything else is unexpected and should not be turned into a live object. Receiving should accept the usual parameter values exactly as before and refuse a parameter of any other type, so that fetching that document fails instead of quietly storing something odd.

Right now the synchronization mapping goes through each `AdditionalAttachmentDataDTO` on an incoming `AttachmentDTO`. It opens a `MemoryStream` over `el.Content`, runs a plain `BinaryFormatter` with no binder, and puts the result into `local.CommonAttachData` under `el.Type`. Nothing limits what `Deserialize` may build. Whatever type name sits in the payload is resolved and constructed, even though the sending side only ever puts simple values there.

I could check the result after `Deserialize` returns, but by then the object has already been built. The better place is a `SerializationBinder` on the formatter, so the type is judged while the formatter is resolving it. My `BindToType` resolves `typeName + ", " + assemblyName`. It returns the type only if it is primitive, an enum, `string`, `decimal`, `DateTime`, `DateTimeOffset`, `TimeSpan` or `Guid`, and otherwise throws a `SerializationException` naming the type. Changing the wire format is not an option, because the sender serializes with `BinaryFormatter` and I want received values to read back unchanged. So the format stays and only the formatter gets the binder. The file needs `System.Runtime.Serialization` for the base class and the exception.

Edge cases. Enums such as `InventoryDocumentCodes` must still pass, and `type.IsEnum` covers them. `bool` passes as a primitive and `Guid` is named explicitly. If `Type.GetType` returns null for an unknown name, the binder throws rather than falling back to the default lookup. Arrays and other composite values are refused, and I believe the store never holds those, though that probably deserves a look. A boxed nullable serializes as its underlying value, so it should not need its own case.

The refusal has to reach the caller as a failed fetch. I expect the exception to surface through `WCFSyncClient.GetDocument` as a result whose `IsSuccess` is false. I still need to check where that exception is caught on the way up, so that the test's expectation matches real behaviour.

The test should serialize parameters the way the sender does, with a plain `BinaryFormatter` into an `AdditionalAttachmentDataDTO`, and feed them through the mocked service. For document 1 the attachment carries a `Guid` group, a Cyrillic `DocName` string, an `InventoryDocumentCodes` enum and a `bool`. `GetDocument` must succeed, and the single attachment must give back the same group and name. For document 2 the attachment carries a `System.Version` as `DocName`, and `GetDocument` must report failure. The content calls are stubbed to return empty byte arrays so that only the parameters decide the outcome.